The flash-programming test item wraps its `m_ProgFlash` field in redundant parentheses almost everywhere it uses it, for example `(m_ProgFlash).SetRichText(...)` and `(m_ProgFlash).Errorcode = ...`. The same pattern also appears in a closely related file that drives the partition checks and the protect/unprotect retries. It reads like a cast or a precedence trick when it is neither. It makes the repeated failure blocks harder to scan and clashes with nearby plain uses such as `m_ProgFlash.Result` and `m_ProgFlash.ErrorMsg`. I want these uses written consistently in the ordinary form, with exactly the same behaviour as today.

The code reports each outcome of the flash check through a set of near-identical blocks. These cover partition mismatch, number-of-sections mismatch, unsupported firmware version and unknown device. Each block disables flashing via `MOD_DisableFlash`, sets a rich-text status, echoes to `Module1.ConsoleShow` and appends a warning line to `Console`. It then sets `Result` to 999, `Errorcode` to 1912, 1913, 1914 or 1915, and fills in `ErrorMsg`. In every block some accesses go through `(m_ProgFlash)` and others through `m_ProgFlash`, sometimes on adjacent lines. `EraseConfig`, `EraseFlash` and `ProgramFlash` also open with a parenthesised `SetRichText` call.

Parentheses around a plain field name have no effect in C#. `(m_ProgFlash).Member` binds exactly like `m_ProgFlash.Member`, whether the member is a method call, a property read or the target of an assignment. There is also no cast ambiguity, because `m_ProgFlash` is a field, not a type. The only cost is readability: a reader pauses to look for a reason that isn't there, and the mix of both forms suggests the two spellings might differ. That is the whole motivation for the change. No behaviour is wrong today.

The approach is to strip the redundant parentheses and leave every argument, string literal, error code and ordering untouched. The repeated failure blocks do invite a bigger refactor. I could fold the disable/status/console/result/errorcode/errormsg sequence into one helper taking a message, a code and an error text. I'm deliberately not doing that here. The console message and `ErrorMsg` text differ in capitalisation between blocks, for example "Unknown Device" here versus "Unknown device" in the sibling file. A helper would force a decision on whether to unify them, and that changes observable output. Keeping this change purely mechanical makes it trivially reviewable. The consolidation can come later as its own decision.

Edge cases are minimal, but I check a few things. The assignment `m_ProgFlash.Console = m_ProgFlash.Console + ...` must still read and then write the same property. Dropping parentheses on both sides doesn't alter evaluation order. In the sibling file, the unprotect loop reads `m_ProgFlash.m_CooltouchDevice.m_Flash.UnprotectFlash(...)`, while the protect loop uses `CooltouchDevice.m_Flash` directly. I leave that asymmetry alone rather than quietly change which object is dereferenced. The indentation is a mixture of tabs and spaces, and I don't touch whitespace beyond the edited tokens, so the change stays focused.

The same cleanup belongs in the related file that handles forced programming of all sections, the unknown-device and partition-mismatch reporting, and the protect/unprotect retry loops, so both files read the same way. I also need a project-wide search for any remaining `(m_ProgFlash)` occurrences. Elsewhere it may still need a look, and I'd rather catch stragglers now than leave the style half-converted.

Since behaviour must not change, a test should pin down the externally visible results of each failure path. That means `Result` equals 999, the matching `Errorcode` (1912, 1913, 1914, 1915), the exact `ErrorMsg` string, and the warning line appended to `Console`. It should also confirm that `MOD_DisableFlash` is invoked in each case. Where existing tests or a mock device can drive these branches, running them unchanged before and after is enough. Beyond that, a clean compile is the main guard, because any accidental edit to a literal or a member name would surface there or in those assertions.